Thermostat readings lose their half degrees. The controller reports temperatures in tenths of a degree, so a heat set point of 705 should appear as 70.5 and a room temperature of 715 as 71.5. Today the wrapper shows 70 and 71, and the same happens to the minimum-value fallbacks. Users see set points and room temperatures that do not match the panel, and fine adjustments seem to vanish. The thermostat should keep the fractional tenths.

When the thermostat wrapper is built from the JSON, it turns each current set point (cool, heat, auto), the min-value fallbacks for cool and heat, the fallback auto set point and currentTemperature into degrees by dividing by 10. The raw fields are probably integers. That makes each division an integer division, and the result is truncated before it is stored in the float properties. 705 becomes 70, not 70.5. The property types are fine. The arithmetic is the problem.

The smallest fix is to divide by the float literal 10f wherever these conversions happen, so the division is done in floating point. I could add a shared helper for the tenths conversion. But the conversions are all inline in one constructor, and a literal change keeps them readable and easy to check. I also want every site covered, including the fallback paths and CurrentTemperature, so that no property keeps truncating. Values that are exact multiples of ten, such as 400 becoming 40 or 720 becoming 72, give the same result as before. Negative values now keep their fraction instead of being cut toward zero. I should still check whether anything later relies on whole-degree values, such as display formatting or commands that multiply by 10 again.

The existing fallback test should change. It should give a current heat set point of 705 and a current temperature of 715, and it should assert 70.5 and 71.5. The cool fallback of 50 and the auto fallback of 72 stay as they are, which pins down both the fractional and the whole-number cases.